The leaderboard test depends on test order. Scores stay recorded for the whole test run, so if another test has already posted a higher hole, the player's own row is no longer ranked first and the test fails. It should pass regardless of which tests run before it.

Right now TheLeaderboardFillsRowsWithTheOwnRowMarked starts a game at hole 4, wins, then asserts that the single UILeaderboardScore row shows rank "1" and score "4" and uses the next-hole back colour. Scores persist across the run. If any earlier test reaches a hole above 4, the own row is probably not first, and the rank assertion breaks depending on ordering. Other test files are also gaining panel and intro setup, which makes more runs through the game likely.

Resetting the stored scores before the test would be cleaner in principle, but I'm not sure where that state lives or whether clearing it would hurt other tests. The smallest fix is to start at hole 40, which I expect is above anything other tests reach, and add a comment explaining why. The assertions move with it: rank stays "1" and the score becomes "40". The colour and root-active checks stay as they are. I still need to check that no other test starts at or above 40.